Format_LogTime builds the log timestamp from six local strings named str through str6. Those names say nothing about which date or time part each one holds, so a reader has to trace each assignment to check the order. I want clearer names so the method reads at a glance. The timestamp it returns must stay exactly the same.

Format_LogTime takes a DateTime and calls ToString on Year, Month, Day, Hour, Minute and Second. It stores the results in str, str2 and so on up to str6. It then joins them with separators fetched from EasyNamer.Runtime.Hidden_Strings.Get, using IDs 53572, 53578 and 17894. I leave those lookups alone and don't read into what they hold. The only problem is readability. With numbered names it's easy to misread which value sits between which separators. So I'm renaming the locals to year, month, day, hour, minute and second.

I'm keeping the same shape rather than collapsing it into a format string or a single expression. Rebuilding it would risk changing padding or culture behaviour, since each part currently uses plain ToString with no zero-padding. The order of the concatenation and each separator lookup stays identical. The locals aren't used outside the method, so nothing else needs to change. A test should feed in fixed DateTimes, including single-digit months and hours, and assert that the output matches what the method returned before the rename.